After the agent downloads and deploys the launcher, nothing confirms that the deployed files are the ones the metadata describes. A corrupted or tampered payload gets run as if it were fine. The agent should detect the mismatch, log a serious error, and stay open instead of launching.

Today the update path calls DownloadLauncher and DeployLauncher and then returns true. It never compares the deployed launcher folder with metadata.Versions.Launcher.Hash. I want to check right after deployment. I compute the folder hash with Utilities.ComputeFolderHash over launcherDir, compare it case-insensitively because hex casing can differ, and throw an InvalidDataException on a mismatch. That way the existing error handling logs the serious-error message and leaves the agent open, just as it does for the other faults. I check the deployed folder rather than the downloaded archive because the folder is what actually runs. I also keep the RunLauncher timer in a field, probably so it cannot be collected before it fires.

The test adds a "payload not matching its hash" case to ErrorsLeaveTheAgentOpenWithTheirMessageLogged. It symlinks the served payload to /proc/uptime, so the content changes between reads and the hash can't match. The test should confirm that a ComputeFolderHash trace line comes before the logged "[ERROR] Error grave" and that the agent stays running.